The keyboard elf (the quick-search popup) still classifies search items with its own names for product classes and market helpers. The rest of the code now uses one shared set: option, stock option, futures, arbitrage and "none". The elf should use that same set. Then options, arbitrage and futures land on the same tabs, and the elf agrees with the trade settings and the option catalog.

Today the normalisation step fills in an item's ProductClass when the value is ProductClass.Unknown. It calls InferProductClass, which asks MarketExtension whether the market is an option or arbitrage market. Option markets map to StockOption or CommodityOption, arbitrage markets map to Arbitrage, and future-category markets map to Futures. Everything else stays Unknown. Classify then sends StockOption, CommodityOption and any option market to the Options tab. Other code now uses ProductClass.Option and ProductClass.StockOption, for example the option catalog and the variety quantity panel. The sentinel is probably ProductClass.None, and the market helpers probably live in MarketTypeExtension, so these old names no longer match.

I plan to rename each use and leave the logic alone. I do not want to keep a local alias or a mapping layer, because that would let the elf drift from the settings panel, which routes Option and StockOption to one map. Classify still falls back to market.IsOption(), so an item whose class stays None on an option market still reaches Options. Any other reference to the old enum members in this file or nearby still needs a check. A test should show four things. A commodity option market infers Option, not StockOption. A stock option market infers StockOption. An unrelated market stays None. Both option classes land on the Options tab.